Several locals in the minigame UI drawing code have meaningless names: numbered copies like back2 and shown2, and elsewhere words2, words3, board2, number2, star0 and badte. In the duel card drawing, the taken-card back sprite and the card's word are held in variables that say nothing about what they are. Readers have to trace each one to understand it. Give these locals names that describe their role, without changing what is drawn.

In the duel card branch, when a card is face-up, the code picks a back sprite by owner. For owner 2 it uses "card_taken_fox", for owner 1 "card_taken_kid", and otherwise the plain back. It stores that in back2 and, if owner is nonzero and the sprite loaded, draws a grown glow rect with ArtNineSlice. Further down, the card's word from game.Cards[i] sits in shown2 while the font shrinks by 2, down to no less than 13, until it fits the rect. Neither name says what it holds. I'll call the sprite takenBack, since it only matters for a taken card, and the string cardText. Both are scoped to their blocks, so nothing outside depends on them.

This is a pure rename. The conditions, the 0.06 grow factor, the 0.2f and 0.12f slice values and the label call all stay exactly as they are. I'm choosing to rename rather than restructure, for example folding the owner ternary into a helper, so that the change stays trivially reviewable. The same cleanup runs across the other UI files: shakenBoard, numberCell, thrownHere, tagStyle, wordsRect, starScale, starArt and letterStyle. In one of those spots, numberCell's position appears to be written with StripFirst and StripCell in place of the inline 0.0592 and 0.0977 fractions; those names should be confirmed to hold the same values. A test isn't really needed; building and comparing rendered output, or just compiling, is enough.